The claims page is the odd one out among our pages. It derives from a separate base page in the detail-views namespace, while the message center, benefit plan detail, PDF and customer service pages all derive from the shared base page in VeldaNo.Views. It also still wires itself up by parsing its markup at runtime and looking up every named control by string. I want the claims page on the same shared base page as the rest. The page must still show its header and claim rows, the filter panel and the pickers as it does now.

Right now this part of ClaimsPage declares the class as deriving from VeldaNo.Views.DetailViews.BaseContentPage. It carries a __InitComponentRuntime method that calls LoadFromXaml with typeof(ClaimsPage). It then assigns about two dozen fields by calling FindByName with string names: PageReference, viewmodel, stackGradient, pickerEnrollee, the filter buttons, the date pickers, claimsList, the header and itemList data templates, and others. It also imports VeldaNo.Utilities, and nothing left in this part seems to need that import.

The base class is the root of the problem. The other pages, such as MessageCenterPage, MyBenefitPlansDetailPage and PDFPage, derive from the BaseContentPage that sits in VeldaNo.Views. They rely on members like PageTitle, ExceptionDisplay and an overridable BackPressed. Keeping ClaimsPage on its own detail-views base splits the shared page behaviour in two. So I point ClaimsPage at global::VeldaNo.Views.BaseContentPage, using the fully qualified name as this file already does, so nothing depends on which using directives are in scope.

I'm not keeping the runtime loader. Resolving controls by string name at runtime breaks quietly: a misspelled name leaves a null field, and nothing flags it until the page misbehaves. I could repoint the loader at the new base and keep the lookups. But one of them resolves PageReference as the old detail-views base type, so it would have to change as well. It would also keep this page on a different wiring path from the other pages, which use XamlCompilation with InitializeComponent, or build their controls in code as CustomerServicePage does with plain private fields. Dropping the method is cleaner than patching it.

The two DataTemplate fields, header and itemList, still need a declaration here. The nested MonthHeaderTemplate class keeps a root reference to ClaimsPage, and the templates probably reach the page through it. I declare header and itemList as private DataTemplate fields in this part of the class. The other named controls (claimsList, the pickers, the filter ScrollView, the date pickers, entryClaimNumber, and the apply, cancel and close buttons) lose their runtime lookup here. I still need to check how each is declared and assigned after this, either through compiled InitializeComponent or code construction, so none is left null.

Other places have to move too. Whatever ClaimsPage.xaml declares as its root element and its PageReference type probably has to move to the new base. Any code-behind that calls members only the old detail-views base had will need a look. So will anything else that references the old base class, such as navigation or casts in the master-detail shell. I'll also check that no other part of ClaimsPage still imports VeldaNo.Utilities for something it uses. And if the old base becomes unused, it can probably go, but only after checking every page that derives from it.

A test should pin down a few things. Constructing ClaimsPage must succeed, and it must be assignable to VeldaNo.Views.BaseContentPage. After construction, the list, the header and item templates, the enrollee pickers, the date pickers and the filter buttons must all be non-null. Opening and closing the filter panel and applying a filter must still update the list. It is also worth checking that the empty-result label still shows when no claims come back, since that label is one of the controls whose wiring changes.